When the mesh module is on, the output-type list offers only the range matrix and the range time-series, so users cannot ask for a time series per standard regional mesh (1st/2nd/3rd order) saved as one CSV per 1st-order mesh code. Yet the mesh-type label appears whatever output is chosen. Offer the mesh output as a choice, and show the mesh type only when it is selected.

Today cmbOutType is cleared and filled with two items: the lat/lon matrix for the chosen range (date_time.CSV) and the range time series. SelectedIndex is then set to 0. Further on, once lblMsgEd shows the end date, the code fills lblMeshType ("1次/2次/3次メッシュ" plus the order from gDEF_MESH_TYPE) whenever gDEF_MESH_MODULE_ONOFF_FLAG is true. So the mesh information shows up while the user is picking a range output that has nothing to do with meshes, and there is no way to choose a per-mesh output at all.

I'll add a third item, "基準地域メッシュ(1/2/3次)単位時系列(1次メッシュ番号.CSV)", only when the mesh flag is on. That way the mesh-off build keeps its two choices. Index 2 then means mesh output, and I'll show the label only when the flag is on and SelectedIndex == 2. Checking the index is fragile if items get reordered, so the order has to stay fixed. The actual export for index 2 and the clearing of lblMeshType when the selection changes still need a look. A test should check that the third item appears only with the flag on. The mesh setup form's results (gDEF_MESH_TYPE, gLoad_MeshData1/2) are tested on their own.